The DotExport plugin code is hard to read in a few places. Service lookups use the fully qualified static extension call instead of the normal extension-method form. There is a stray double semicolon in the colour-suffix naming code. The sibling initiators copy the host into a redundant local, and the divide operation uses clumsy explicit Enumerable calls. I want these tidied into idiomatic C# with identical behaviour, so the module is easier to maintain and review.

Both SimpleDotName and BrainNewName fetch IResourceService through Founder.Collections.ServiceHubExtension.Find<IResourceService>(Founder.Brabetra.ExtPoint.Services). That is a static call spelled out in full. Since Find is an extension method, importing Founder.Collections lets me write ExtPoint.Services.Find<IResourceService>(). ExtPoint should resolve through the enclosing Founder.Brabetra namespace, and I can check that when I build. This is purely cosmetic: the same method runs with the same argument, and GetDotDisplayName and the strDisplayName check are untouched. The branch that builds "." + PageNum + color[0] + "X" ends with a redundant empty statement, which I'll drop. The Black branch that yields "KX" stays as it is.

The same cleanup belongs in the Initiate methods of the filter and JDF initiators. They assign host to host2 and capture that in the Starting lambda. Capturing the parameter directly behaves the same, because host is never reassigned. The chaining still happens when Starting is raised, not inside Initiate. In the JDF divide, I'll replace Enumerable.Select(Enumerable.Cast<TiffExport>(...)) with a plain .Select. That depends on Parse already returning a sequence typed so ProductItemAct.Activate accepts its elements, so I need to confirm its return type, otherwise dropping the Cast changes the compile. No behaviour should change. Existing export-naming and divide tests should pass unchanged, and a quick check that the dot names for Black and other colours match would confirm it.